When several results share the same grouping attribute value, only the values from the first such result end up in the grouped entry. Values from later results with that key are silently lost. All values for a repeated key should be merged into that key's single entry.

Right now the loop over "//results/result" creates a fresh currentResultObject for every node. The existing comment says it plainly: the collection becomes the entry's Values only when resultKey is new. For a repeated key, the values get added to a throwaway list. Results without the grouping attribute all get the empty-string key, so they are affected as well. Only the first node for each key contributes.

I want one collection per key for the whole loop. I'll keep a local Dictionary of key to Collection<string> and use TryGetValue to reuse the existing collection, or create and store a new one. I could instead look the collection up through results[resultKey], but I don't know the shape of that entry type, so a side map is simpler. The !results.ContainsKey branch stays, and it still assigns the same collection when the key is new. I should also check that results starts empty here. If it doesn't, a key already present would still lose its values. A test should have two results with the same attribute value, plus two without the attribute, and assert that each entry holds every value in document order.